The permission-check helper is being renamed from HasSelratiaPermission to HasColibriPermission across the codebase. The assessment job service still calls the old name when it guards sample replacement on fully predicted jobs, so it has to follow the rename for the build to stay consistent.

In the assessment job service, replacing the sample of a job that implements IAssessmentJobWithTargetAndPhysicalAndSubstrateAndPredicted is refused when the claims principal from selratiaClaimsPrincipalProvider lacks ProductionAssessmentEditSampleAllowed. In that case it throws MeasurementNotAllowedException. Earlier-stage jobs can take a first sample without the permission. The check goes through the extension HasSelratiaPermission. That extension is being renamed to HasColibriPermission, and the same rename is going through the other callers, such as the PermissionChecker and the quick search and production assessment view models. Leaving the old name here would probably break the build once the old one is gone.

I only swap the method name. The interface check, the permission value, the negation and the exception all stay as they are. I keep the selratiaClaimsPrincipalProvider field name, since the other callers keep theirs too. Any other remaining callers in files I haven't checked still need a look. A test should confirm that a predicted job still throws without the permission, succeeds with it, and that earlier stages are unaffected.